The receivables payment form uses meaningless local variable names: `num` for the number of performance-split controls built in `bindBrick`, `list1` for the batch of SQL statements sent to `Client.Instance.bill`, and `list12` for the collected "original value / new value" change descriptions written to the modification log. A reader has to trace each use to learn what these hold, which makes the save and edit paths harder to review and easier to break. The locals should get descriptive names. Behaviour must stay exactly the same: the same SQL, the same log text and the same control count.

In this form, `bindBrick` clears `panel3` and loops a fixed five times to build `Frm_BDControlYJ` controls, numbering each with `labNum`. The loop bound is a local called `num`. In the add-payment path, once `id > 0`, a `List<string>` named `list1` collects one INSERT into `c_jobscore` per row of `YeJi`. If the pay type is "VIP卡", it also collects an UPDATE of `c_vipcardinfo`, and then the whole list goes to `Client.Instance.bill`. The edit path builds another `list1`: it starts with a DELETE of the existing `c_jobscore` rows for that payment id and payclass, then re-inserts rows from `YeJi`, and sends it through `bill` as well. After that, `list12` gathers bracketed notes describing which fields of `_paydr` differ from the current inputs. It checks fundname, paytype, paymentdate, payment_money, cashierman, Isshow and remarks, and the notes are concatenated into `shuGaiNeiRong` for the operation log.

The trouble is only in the names. `num`, `list1` and `list12` say nothing about what they hold. `list12` reads like a sibling of `list1`, yet one holds SQL and the other holds human-readable log fragments. Mixing those up would be a real bug. I'm renaming them to `brickCount`, `sqlList` and `changeNotes`. Each name states what the variable carries, and `changeNotes` sits next to `shuGaiNeiRong`, which it feeds.

I thought about going further, for example lifting the 5 into a named constant or field, or pulling the duplicated INSERT-building into a helper shared by the add and edit paths. The code does invite that, since both paths build near-identical `c_jobscore` statements. But the two differ in where the values come from: `_orderdr` and the combo boxes in one, `model` in the other. They also differ in how the payment time is set: `ServerTime.ToString("HHmm")` in one, `model.paymenttime` in the other. Merging them means deciding those differences on purpose, and that belongs in its own change. Here I keep it to local renames so it is easy to review with no change in behaviour.

Scope is easy to check. All three identifiers are locals inside their methods, so nothing outside the method can refer to them. `list1` appears in two separate method bodies, and I rename both the same way. In each method I have to catch every use: the declaration, each `Add`, the `bill` call, and for `changeNotes` the `Count` bound and the indexer in the concatenation loop. The compiler will flag any use I miss. I should also make sure the new names don't shadow or clash with anything already in scope. A quick search of the file for `sqlList`, `changeNotes` and `brickCount` settles that. The string literals, SQL text, `SqlText` escaping and conditions stay exactly as they are.

No other file needs to change. `Client.Instance.bill` takes the list as a parameter, so the caller's variable name means nothing to it.

There is nothing new to test for, but checking that nothing regressed is still worth doing. Opening the form should still build five numbered controls, "1." through "5.". Saving a new payment with several `YeJi` rows should still write one `c_jobscore` row per entry. With "VIP卡" it should still update the card balance. Editing a payment should still replace its `c_jobscore` rows. When several fields change, the log text should still hold each note in the same order: fundname, paytype, paymentdate, money, cashier, invoice number, remarks.